This protocol class no longer builds against the current driver base library. It depends on a namespace that is gone, it uses an old nested quality enum, and it lacks the request-cancel member that the driver protocol contract now expects. Bring it back in line so the driver compiles again.

Right now the file imports the Class namespace. In ReadItem's catch block it builds the Bad quality from OPCQuality.CompositQuality.Bad. The quality values now live in the top-level OPCQualities enum, which also gains alias members such as Invalid = Bad. OPCQuality gains a uint constructor, which probably exists so that a value of that enum can be passed straight in without a cast. So I drop the stale using and construct the error result from OPCQualities.Bad. The logging and the finally block stay as they are.

The interface side probably now requires a CancelRequest(int transactionId) that returns bool. This protocol generation has no way to withdraw a queued read or write. Rather than return false, which would look like "not found", I throw NotSupportedException so callers know cancellation does not exist here. A test should check two things: a failing ReadItem gives Bad quality, and CancelRequest throws.